The small "edit one list entry" dialogs for houses, nationalities, residential areas, vehicle makes and progress-report remarks are near-identical forms. Each repeats the same load, validate and save code and differs only in its label, its "Please supply …" message and the table and column it updates. The expense-type and bill-note dialogs are a second copied pair. Any fix or behaviour change now has to be made in several places, and the copies can drift apart. Each family should become one shared dialog. Every list must keep its current wording, save to the same table and column, and report errors under its own form name.

Today frmEditHouse loads the selected ListEditRecords item into txtName and txtID. It rejects an empty name with "Please supply House." and runs a hard-coded UPDATE HOUSE inside HoldTransaction. If that fails, it reports "frmEditHouse.SaveFormData". The nationality, vehicle-make and progress-report forms carry the same code line for line, with only the message text, the UPDATE statement and the error label changed. Nothing but those strings differs, so the duplication is pure copy-and-paste.

I will keep frmEditHouse as the one dialog and have the others inherit from it. The base holds the noun and the UPDATE text in fields that default to the house values, so the parameterless constructor still gives the house dialog. A protected constructor takes the noun, the SQL and a multiline flag, and sets the label and the window title from the noun. The remark list gets a box three lines high, so for that case I make txtName multiline and push txtID, btnSave and the form height down by the same amount. Each subclass then shrinks to a constructor call. Its own Load and btnSave handlers go away, since the base's handlers, bound with Handles MyBase.Load, also run for subclasses. I build the error label from Me.GetType().Name, so logs still name the form that was actually open. I chose this over one form with a mode switch because ListEditRecords probably creates these forms by class name, and keeping the classes leaves those callers alone. The same pattern applies to frmEditExpense and frmEditBillNote. The expense dialog takes the full "missing" message, even though its own wording is simply "Please supply " plus the noun.

Each subclass's designer partial probably needs checking, because the controls now come from the base class and must not be declared twice. The residential-area form should follow the same pattern. A test should open each subclass and check its title, label and empty-name message. It should save an edit and confirm the right table and column changed, check that the remark box is multiline with the buttons moved down and not overlapping, and force a failure to see the subclass name in the error label.